The status bar does not keep up with what the viewer is doing. When video windows are added, removed or cleared, the window count is not updated reliably. When the user switches tabs or the timeline changes, the displayed-events count is not updated reliably either. The periodic refresh that runs while the status bar is visible does not update the connection state. Each part of the status bar should refresh whenever the action it describes happens, so operators see correct counts and connection state without having to trigger some other redraw.

Every place that changes the layout calls RefreshStatusBar with a CMN.StatusBarItem value, but the values passed do not describe the item the caller means. Tab switching passes Id. A timeline update passes TimelineRange. Adding a window passes both Id and TimelineRange. Removing cameras passes FPS and ALM, RemoveAllVW passes RESOLUTION and PTZ, and the visible-status-bar tick passes PrefetchCount, CacheSize and Status. The handler's case for the live event count is keyed on LIVE_EVENT_COUNT, which none of these callers pass. So the refreshes these callers intend probably land on the wrong case or on none, and the count and connection text go stale.

I will give each status-bar item one name and use it both at every call site and in the handler's switch. After a layout change, callers ask for VIDEO_WINDOW_COUNT. After anything that can change which events are shown, they ask for DisplayedEvents. The timer also asks for GENERATIVE_CONNECTION_STATE. The switch case for the event count becomes DisplayedEvents. I could instead add extra cases to the switch for each odd name, but that keeps names that say nothing about the item and leaves the same mistake easy to repeat. The remaining switch cases, and whether every caller across the project now uses one of these names, still need a look.

Ordering matters in the removal paths. The window count is refreshed before DeleteCameraEvents runs, and the event count is refreshed after it, so the event text reflects the deleted events. In RemoveAllVW the camera list is cleared before either refresh. The timer path refreshes only while controlStatusBarMain.IsVisible is true. A test should check that each value passed at these call sites reaches the handler case it is meant for. That probably needs a small seam, since the handler reads WPF resources. It should also check that, after removal, the event count is read after the camera events are deleted.